In the chart equation extension helpers, the local alias for the XML chart series type is called `DataSeries`. That name is generic and easily confused with other series types in the charting code. Readers can't tell at a glance which type `ApplyFitParameter` and the coefficient setters extend. The alias should get a clearer name that says this is the XML chart series. Behaviour must not change.

The file aliases NormeRex.Data.Xml.ChartTypeDataSeries as `DataSeries` and uses that alias as the `this` parameter of `ApplyFitParameter`, `SetA`, `SetB`, `SetC`, `SetD` and `SetM`. The bodies only touch `series.Equation`: they set coefficients, and in most setters the matching Specified flag. None of that needs to change. The trouble is the name. `DataSeries` is generic enough to suggest some other series type in the charting code. These members are declared inside the Charting namespace, and if that namespace ever has its own `DataSeries`, the name could resolve to it instead of the alias. That is worth checking in the project before settling on the new name.

I'll rename the alias to `ChartDataSeries` and change every extension method signature in the file to match. I considered writing the fully qualified XML type in each signature instead. That is unambiguous, but it makes six signatures noisy, and a clearly named alias keeps them readable. Callers use these as extension methods on the series object, so call sites should not need to change, but I still need to check that nothing else refers to the old alias. A test only needs to confirm that `ApplyFitParameter` and the setters still bind to ChartTypeDataSeries, still write the same equation fields, and still leave a series with no equation untouched.